State machine transitions only accept fixed condition classes, so every ad-hoc check needs its own class. I want to use a plain lambda as a transition condition, and I want a condition to be able to learn when its transition actually fires.

Right now this file holds fixed conditions like TrueCondition, which implement ICondition's Test(StateMachine, State nextState, object data). I want the condition contracts in this file, next to their implementations. That means ICondition plus a separate IConditionEvent with OnTransition(StateMachine, State, object). If ICondition is already declared somewhere else in the namespace, that copy has to go, or the build will break, so I need to check. Keeping the notification in its own interface means plain conditions don't need an empty hook. The state machine probably needs a type check when a transition is taken so it can call OnTransition, and that still needs a look.

For lambdas I'm adding FuncCondition, which wraps a Func<bool>. I could pass the full Test parameters to the delegate, but a closure already captures whatever it needs, and a parameterless Func keeps call sites short. That needs `using System`. A test should check that Test returns the delegate's current value on each call, so nothing is cached, and ignores its arguments. It should also check that OnTransition is called only when the transition happens.